The print-page handler for the daily interest and payoff worksheet is harder to read than it needs to be. It keeps a local alias for the stock black brush next to the custom blue brush. The blue brush is already typed as a Brush, yet it is cast to SolidBrush just to be disposed. A reader can easily mistake the alias for an owned resource, or wonder why the cast is there at all. The printed output should stay exactly the same. The wanted result is clearer ownership: stock brushes used directly, and only the one owned brush cleaned up.

The page handler sets up three fonts and two brush locals. The first brush, black, is just an alias for Brushes.Black. The second, blue, is a new SolidBrush built from Color.FromArgb(23, 52, 95). The black alias is used only in the notes block, for the "Notes" heading and for the notes text drawn into a 600x90 rectangle. At the end the handler disposes the fonts and the blue brush, casting it to SolidBrush first. The comment there already says stock brushes are shared and must not be disposed. Keeping an alias to one of them in the same declaration as the owned brush blurs that rule.

I want to drop the alias and pass Brushes.Black directly in the two notes calls. That matches how the worksheet already uses Brushes.DimGray for other lines. The cast before disposing is also pointless, because Brush implements Dispose and the variable is typed Brush, so I can call blue.Dispose() directly. I'm not moving to using statements or try/finally, even though they would also cover an exception thrown mid-page. That would restructure the whole method, and this is meant to be a tidy-up that leaves behavior unchanged. The existing comment about per-page fonts and the custom brush still holds.

Nothing else should change. The title still draws in blue, the notes still clip to 90 and move y by 100, and the denominator logic is untouched. No other code appears to reference these locals, since they are method-scoped. To check this, I'd print or preview once with notes and once without, and compare both against the current output. Rendering twice in a row with notes should also work, which confirms the shared stock brush is never disposed.